The user header's lives counter lookup searches its whole child hierarchy, including inactive objects, so it can return the wrong counter, or none if the prefab is restructured. The header should always hand back the one specific lives counter that belongs to it.

Right now GetLivesCounterWidget calls GetComponentInChildren<LivesCounterWidget>(true). That returns the first LivesCounterWidget anywhere under the header, active or not. Which one that is depends on the hierarchy order, so any nested prefab that carries its own counter, or a reshuffle of children, silently changes the result. I'd rather make the reference explicit: a serialized field typed as the Unity-side lives counter widget from the Inventory delivery widgets namespace, assigned in the inspector and returned directly. The method keeps its LivesCounterWidget return type, so the concrete widget probably derives from it; I'll confirm that compiles.

The header prefab (or prefabs) must have the new field wired up. Otherwise the method returns null where it used to find something, and callers probably don't guard against that. A test should pin that the method returns exactly the assigned instance even when other LivesCounterWidget components sit under the header.